The EN50160 report plugin still refers to the old QUADETOR namespaces for the shared library, SMP structures and report GUI types. Those types now sit under KMB namespaces, so the plugin does not build against the current libraries. It needs to reference the renamed namespaces so it compiles and works as before.

This file imports QUADETOR.Lib, QUADETOR.Structures.SMP and QUADETOR.GUILib.TT.Reports. Those assemblies now expose the same types under KMB.Lib, KMB.Structures.SMP and KMB.GUILib.TT.Reports, so the old using directives probably no longer resolve. I only change those three imports. The other QUADETOR imports stay: QUADETOR.IO, QUADETOR.Structures.CW, QUADETOR.DSP.PQA, QUADETOR.Lib.Maths and QUADETOR.GUILib.TT.ELData. Changing them without knowing where those types now live would break the build. A blanket search-and-replace of "QUADETOR" is the wrong approach for the same reason.

The other plugin file needs the same fix. It uses QUADETOR.Types, QUADETOR.Structures and QUADETOR.GUILib, and it calls QUADETORConvert in several places. Those calls have to become KMBConvert, including the NaN/limit checks and the unit-prefix formatting.

Behaviour should not change. A test is the plugin building cleanly. A generated report should also still show "- - -" for missing values, truncate to two decimals, and format the max voltage with its prefix the same way as before.